The protobuf write methods in our socket serializer guard every repeated-field loop with a pointless `if (true)` before the `foreach`, for example in the loops that write talent_skill, buddy, scores and the three prize-show lists. It does nothing, but it clutters code that people read closely when they debug wire-format problems, and it invites the question of whether some condition was meant to go there. I want these guards gone so that the loops read plainly. The bytes written to the wire must be exactly the same as today.

Every repeated field in this serializer follows the same pattern. There is a `do` block with a null check on the list, and a local copy such as `__pbn__buddy`. Then comes `if (true) foreach(var i in ...)`, which writes a field header with `WireType.String` for each element, frames the element with `StartSubItem`/`EndSubItem`, and calls `Write` recursively. The `if (true)` can never be false, so it has no effect on behaviour. It only makes a reader wonder whether a condition was lost, say a packed-encoding check or an emptiness check, when nothing like that is meant.

The fix is to drop the guard and let the `foreach` stand directly under the null check. I considered swapping in a real condition, such as skipping empty lists. That is unnecessary, because iterating an empty list already writes nothing. The existing comment says a null list and an empty list both produce no output, and that stays true without a guard. I also won't touch the null checks, the local copies, or the `do` scaffolding. They aren't part of this cleanup, and the surrounding code relies on them.

Edge cases are few, since the change is purely syntactic. I need each loop body to stay intact, including the comments inside it about pairing `StartSubItem`/`EndSubItem` and about fields 15, 16 and 17 sharing the PrizeShowItem type. The field numbers 1, 3, 15, 16 and 17 must not shift while I edit nearby lines. The same pattern probably appears in other write methods of this class and maybe in other generated serializer files. I should search for every `if (true) foreach` and clean them all the same way, so nothing is left half done.

Because the output should not change, the right test is a round-trip and byte-equality check. Serialize a message with non-empty talent_skill, buddy, scores and all three prize-show lists, and compare the bytes against a baseline captured before the edit. Also cover null and empty lists, which should both emit nothing. A check that the prize_show_profile, prize_show_item and team_bonus entries deserialize back into their own lists would confirm that fields 15, 16 and 17 are still told apart.